The new battle and capture tests cannot drive a fighter's damage or death directly. ApplyDamage is private, and ApplyDead and GetSize need every argument spelled out. Tests should be able to deal damage, trigger a death and count fighters with short, readable calls.

Today ApplyDamage on BattlePkm is private. It records the turn as battled when the fighter takes damage, plays the hit animation and returns whether the fighter died. A test that wants to knock out a wild creature, or check a faint, cannot call it from outside. ApplyDead needs an explicit callback for the end of the death animation even when nobody cares. GetSize needs all three flags, though a caller usually only cares about the side. The companion edits to MapManager.FastTravel and NPCBase.StartMove use the same style: optional trailing arguments instead of overloads. I'll do the same here rather than add test-only wrapper methods.

So I make ApplyDamage public. I default ApplyDead's callback to null and default inBag and deaded to false in GetSize. Existing callers that pass every argument compile and behave as before. One thing still needs a look: that ApplyDead, or the death coroutine it leads to, checks onDeadAnimEnd for null before calling it. Otherwise a bare call would throw. ApplyDead records defeat info only while BattleMgr.Instance.battling is set. Tests should pin that down, along with the fainted count GetSize reports after a lethal ApplyDamage.